The quest window has three daily-tab problems. Reopening it with the daily tab selected does not rebuild that tab. Pressing "claim all" on daily quests when no request goes out leaves the screen covered and unresponsive. Refreshing the daily tab also clears the wrong re-localize flag.

On open, the manager calls tabDaily() only when iSelectedTab is below zero. If the daily tab is index 0, which seems probable since it is the default, reopening with it selected skips the rebuild and shows stale entries. I'll widen the check to iSelectedTab <= 0 so both the unset state and the daily index route through tabDaily(). Inside the daily refresh, the code resets bReLocalize. That is probably the shared or other-tab flag, so the daily-specific pending localization is never cleared. It should reset bReLocalizeDaily, which I still need to confirm is declared and read elsewhere in this class.

The claim-all handler posts quest/dailyall only when its condition holds, and the success and fail callbacks presumably release the cover. When the condition fails, nothing releases CoverCamera and the input stays blocked. I'll add an else branch that calls CoverCamera.Release(). That is simpler than moving the cover acquisition, whose location I still need to check. A test should press claim-all with nothing claimable and confirm input returns, and reopen with daily selected to confirm the list rebuilds.